The Persistence enum carries a duplicate alias, NotPersistent, that points to the same value as Non. It makes the same state go by two names. The storage code should use only the one proper name, so the alias can be dropped and the enum has a single clear meaning for each value.

Right now the storage base class's Add overloads pass Persistence.NotPersistent as the default persistence. That covers the overload with an access modifier, the one without one (through its delegation to the five-argument Add), and the overload that takes an IoMode. NotPersistent is declared in the enum as an alias equal to Non, placed after the members appended for the other label storage version. Since it has the same value as Non, I can switch these call sites to Persistence.Non without changing behaviour. Then the alias can leave the enum, along with the part of the comment that speaks of aliases.

Once the alias is gone, any remaining reference fails to compile. So I still need to search the project for other uses of NotPersistent and rename them too. The values of the members that stay do not move, because an alias adds no new value. A test should check that Add called without explicit persistence still stores Persistence.Non.